The sender's device type in outgoing SBus packets is encoded wrongly. Any ordinary device type value comes out as zero, or as the wrong bytes. The two device-type bytes in the packet should carry the given type as a big-endian 16-bit value, so receivers identify the sender correctly.

Right now the constructor stores oDeviceType as intToByte(oDeviceType). By the existing comment, that produces the big-endian bytes of the whole int, and the packet uses only the first two. For a normal 16-bit device type such as 0xFFFE, the first two bytes of the 32-bit big-endian form are the high half, which is zero. So the real value is dropped unless the caller pre-shifts it into the upper 16 bits. That is an awkward contract that callers are unlikely to follow.

I could reorder or slice the output of intToByte, but that couples this field to whatever that helper's byte layout is. Building the two bytes directly, high byte from oDeviceType >> 8 and low byte from the cast, is explicit and independent of it. Bits above 16 get dropped, which fits a two-byte field.

I should check whether other code relies on oDeviceType having four elements, and whether any caller currently passes a pre-shifted value. A test should confirm that 0xFFFE yields bytes 0xFF, 0xFE in the built packet.